The shared competition model has tidied its enums: event, round, log-level and record-caller values now have new names, and the separate steeplechase and marathon event types are gone. The graphics helper for the Lorvelio titles still uses the old names, so it no longer builds. It needs to follow the new model without changing what viewers see. Specifically, long steeplechases and endurance races must still get the long value width. While touching it, callers should be able to write these helpers as calls on a title, and passing a rank to the bib/position/rank setter should be optional.

The helper is a plain public class holding only static members. The setters each take a `Title` as their first argument and push competitor, event, heat-name or record data into named slots or scene actions. Several places still use enum members the model no longer has. `SetValueWidth` forces the long width for `EventType.ThreeKilometerSteeplechase` and `EventType.Marathon`. The heat-name builder skips the count suffix when the round type is `RoundType.PODIUM`. The format-error log uses `GlobalLogLevel.Warn`. The record lookups pass `RecordTrackCaller.StartList`. The other call sites in the project are being moved to the new names: `Warning`, `Final`, `Endurance`, `Error`. This file has to follow.

The width rule is the part that needs thought, because there is no one-to-one rename for it. The model now has `EventType.Endurance`, which replaces the marathon case. A steeplechase is recognised through `evt.IsSteeplechase` rather than through its own type. To keep "three-kilometre steeplechase gets long width", I combine `IsSteeplechase` with `CourseLength >= 3000`. Shorter steeplechases then fall through to the sprint or middle width from the length checks above, as they did before, when they did not match the forced types. Endurance events get long whatever their length, which keeps the rule of forcing regardless of distance.

For the heat-name suffix I map `PODIUM` to `RoundType.Final`, the same value the list-title code elsewhere now uses for its suffix check. The comment in that other file still speaks of mixed rounds, so it probably deserves a follow-up. For records I switch to `RecordTrackCaller.Gfx`, since this helper feeds graphics, not a start list. The start-list and result branches when a heat is known were already identical and stay so; I am not merging them here.

I also want callers to write `title.SetName(comp, ...)` instead of `LorvelioHelper.SetName(title, ...)`. The direct approach is to turn the title-taking setters into extension methods. That requires the class itself to be static. The public static fields `FlagsDirectory` and `FlagFileExtension` are allowed in a static class, and internal calls such as `SetName(title, ...)` still resolve as ordinary static calls. Anything that instantiates or derives from `LorvelioHelper` would stop compiling, so I still need to search for that. The getter helpers that return strings do not take a title first, so they stay plain statics. `SetBibPosRank` gets `rank = null` because several callers only have a bib and a position. The method already treats a blank input as absent, so a null rank simply lets position or bib win.

One edge is `evt.CourseLength` at exactly 3000 for a steeplechase: it must count as long, hence `>=`. Another is an endurance event with a short or zero course length. The sprint action fires first and the long action after it, so it still ends on long. Overload resolution for `SetNameEventHeader` and `SetNation` is unchanged by adding `this`, because the parameter lists already differ.

Tests should pin down several cases. A 2000 m steeplechase does not get the long action forced. A 3000 m one does. An endurance event gets long whatever its length. A final round's heat name has no count suffix while other round types keep it. `SetBibPosRank(title, bib, pos)` shows the position when one is present.